The main menu script is hard to read and maintain. The three GUI window callbacks are numbered blocks that say nothing about what they draw. The social/leaderboard button's style variable is named after Facebook. The career window keeps its label style in a variable called `tutorial`. Several locals are called `temp`, `x`, `num2`, `mTemp` or `forCancel`. The slide-in and slide-out animations divide by a bare `1f`. Please give these clear, descriptive names so the menu code can be followed at a glance. Nothing the player sees or does should change.

Right now `OnGUI` opens three windows with IDs 2, 3 and 4, drawn by `WindowBlock01`, `WindowBlock02` and `WindowBlock03`. The bodies show what they are. The first draws the top strip with the options, profile and social buttons. The second draws the location buttons (tutorial, alyaska, austria, canada) and the quest icons. The third draws the career label and progress bar. The names carry none of that, so anyone reading `OnGUI` has to jump into each body to find out which panel is which. I want to call them `WindowTopPanel`, `WindowLocations` and `WindowCareer`.

The locals have the same problem, and one of them actively misleads. In the career window the "career_lable" style sits in a variable named `tutorial`, the same name the locations window uses for the real tutorial style. In the top panel, `button_facebook` and `bf_w`/`bf_h` hold the "button_social" style, which gates leaderboards on `Social.localUser.authenticated`. Nothing there has to do with Facebook. I'll rename these after the style they hold and use `social_w`/`social_h`. The other renames are plainer: `temp` becomes `pressedRect`, the grown rectangle for a pressed location button. `x` in the tooltip code becomes `tipRect`. `num2` in `ChangeQuest` becomes `quest`. `mTemp` becomes `musicObject`. `forCancel` becomes `model`.

I'm keeping this to renames rather than also reshaping the code. The location buttons are clear copy-paste with an index, and looping over them would be tempting. But that changes control flow in an immediate-mode GUI where draw order and the `buttonsPref[i] == 0f` first-press check matter, and I'd rather keep this pure readability. The skin style key strings stay exactly as they are, including the misspelled "career_lable" and "career_persent". They are lookups into the skin asset, so only the C# variable names change. The window IDs 2, 3 and 4 stay too.

The one change that is more than a rename is replacing `/ 1f` with `duration` in the slide-in and slide-out progress. No new declaration goes into this file, so I have to confirm that a `duration` the two methods can reach already exists and equals one second. Otherwise the animation timing changes, and the comment describing a one-second slide-in becomes false. SmoothStep still clamps once the normalized value passes 1, so nothing else depends on the divisor.

Other places to check: the old callback names reach `GUI.Window` only through `GUI.WindowFunction` delegates here. Still, I should search the project for any string-based reference such as `Invoke`, `SendMessage` or an inspector hookup that uses `WindowBlock01`–`03`, because those would break silently. `CancelToolTip` is invoked by name and isn't renamed, so the tooltip timer is unaffected.

For verification, behaviour should be identical. The menu should slide in and out over the same time. The top panel, locations and career bar should draw in the same positions. The tooltip should appear for the second quest and hide itself. Cycling a quest should still wrap to 1 after `maxQuest`. A manual pass through the menu, plus a compile check that every reference to the renamed methods and locals resolves, covers it.